The test setup that resets the newsletter tables fails against MySQL when a table is missing, for example on a fresh database. Dropping a table that does not exist should just be skipped, so tests can run on a clean schema.

The setup builds a new database instance and, for each of the five ns_ tables, runs "DROP TABLE IF EXISTS" before calling DatabaseDefaultSchema().CreateTables(). When a table is absent, MySQL does not error. It records a note instead, and that note comes back in a character set MySql.Data 6.9 cannot read. So the statement meant to tolerate missing tables is exactly what breaks on a fresh database.

Rather than change the driver version or connection charset, which probably touches other code and needs a separate look, I'll avoid producing the note at all. I'll count matching rows in information_schema.tables for the current DATABASE() and that table name, with the name passed as a parameter, and only issue a plain DROP TABLE when the count is above zero. The loop order and the CreateTables call stay the same. A test should check that setup succeeds both when the tables are absent and when they already exist.